The mini-game state arguments expose two resource requests under the opaque names LoadOp2 and LoadOp3. Nothing in those names says which one loads the slot's resource prefab and which loads its JSON config. That invites mix-ups where they are consumed. They should be named for what they load, with behaviour unchanged.

MiniGameStateArgs has a constructor that takes two ResourceRequest parameters, op and op2, and stores them in LoadOp2 and LoadOp3. The consuming state copies them into _loadOp2 and _loadOp3. LoadContent later uses the first one's asset as a GameObject for GameSlotViewRoot.CreateSlotResources and parses the second one's asset as a TextAsset into the slot config. So one request carries the resources and the other carries the config, but the names only give an order. I'll rename them to ResourcesRequest and ConfigRequest, along with the constructor parameters and the doc comment on the preloaded constructor. I'm renaming rather than wrapping both in a small pair type, because callers already pass two separate requests.

Along the way, the consumer's local freeSpinStateArgs should become miniGameArgs, and its fields should become _resourcesRequest and _configRequest. The argument order must not change. Any callers that pass the requests positionally probably still need a check that they send the prefab request first. The branch order in the consumer stays as it is: bundle LoadOp first, then ResourcesRequest, then SlotResources. A regression test should confirm that a state built with two requests still creates the slot resources from the first and the config from the second.